The ISABEL1000I1G device needs its own configuration code, so the ISABEL1000Plus configuration sources are being carried over into that device's namespace. Today they conflict with the more complete copies the device already builds for the basic configuration view and the PoE view. The device should build cleanly, using exactly one definition of each, the fuller one.

This file declares part of the partial ConfigView class in the MIVEVO.Devices.ISABEL1000Plus namespace, and it contains a complete BaseStruc0_View nested class. That class carries the "Basic Configuration" description and is expandable in the property grid. Once the namespace becomes MIVEVO.Devices.ISABEL1000I1G, this class collides with the fuller 005 copy of BaseStruc0_View that the project also builds, and the duplicate definition breaks compilation. I fence the whole class in #if false and keep it in the file rather than deleting it. The comment next to the fence points to the README, which explains which copy wins. The rest of the file stays in place, including the region above the fence and the partial ConfigView wrapper. The same treatment applies to POE_View in its sibling file.

Everything else in the device's namespace has to move along with it: the Page views, ConfigElement, and ConfigPage. The old using of ISABEL1000Plus.Config becomes a using static of ISABEL1000I1G.Config, which suggests Config is probably a class there. Code that reaches BaseStruc0_View's members now binds to the 005 version, so its property names and behaviour still need a check against the callers. A build of the project shows whether only one definition remains. A test should load a configuration through ConfigView and confirm that the basic-configuration and PoE views resolve.